The schema upgrade that builds an axis configuration does not compile: its calls to compute rounded linear and logarithmic axis ranges do not match how the scaling helper hands back its exponents. New axes should get a tidy range that covers their data, and the upgrade must build.

When the upgrade builds an axis element, it rounds autoMin and autoMax outward before writing the "AxisConfig" element. The log branch calls GraphAutoScaling.FindLogAutoscaleParams and the linear branch calls FindAutoscaleParams. Both calls pass joink and delly by ref. The helper declares those last two parameters as out, because it only writes the exponents and never reads them, so the call sites fail to compile. I am changing both calls to pass them as out. I could switch the helper to ref instead, but that would force every caller to initialise values the helper ignores, and it would hide what the method really does. The names joink and delly are unclear; they are the two exponents.

Once the calls use out, joink and delly no longer need values before the call, and the compiler treats them as assigned afterwards. The helper's doc comments give the expected results. For the linear case, a range of 3.2 to 87 with 10 divisions becomes 0 to 90. For the log case, 2 to 20000 becomes 1 to 100000 with exponents 0 and 5. A test should pin down both of these, plus a degenerate range where min equals max, which the linear helper widens by one step. The branch that sets autoMax from valuesMax instead of calling either helper still needs a look.